The dimming overlay that the menu and gameplay screens show behind dialogs and panels is called ZtmlPanelGui. That name is unclear and says nothing about what the overlay does, so anyone reading the level menu, episode menu, puzzle or mosaic controllers has to look it up. The class should be renamed to say plainly that it is a fade/dim panel, everywhere it is used. The behaviour must stay exactly the same.

In this controller the panel only comes in through the constructor, is stored in a readonly field, and is ticked in OnUpdate next to LevelBoxContainerGui and FxController. Other controllers use it the same way, and some also call SetVisible(true, false) or SetVisible(false, false) when they open or close help and settings panels. The class itself works. The only problem is the name: "Ztml" tells a reader nothing, while what the panel does is dim the scene behind a dialog. I want to rename the type to FadePanelGui and rename the field and the constructor parameter to match, so that a reader sees the purpose wherever it is injected.

I'm keeping this a pure rename. I won't fold the panel into another GUI class or change the SetVisible signature, because mixing refactors would make review harder. The class's own file, any prefab or scene references to the script, and whatever wiring builds these controllers probably have to follow the rename. The episode, puzzle and mosaic controllers change along with it. If Unity serialises the script by GUID, a rename of the class and file should keep scene bindings intact, but I still need to check that. There is no new behaviour to test. The check is that the project compiles and that the overlay still appears and fades in the level menu, in the puzzle help flow and in the mosaic settings flow.